Configuration variables are matched by numeric ID: 306 for the availability value, and ID lists for the basic and advanced settings groups. These checks need to keep working now that the variable ID is probably no longer a plain int. The reader's settings should still be found and grouped correctly.

Right now this code compares `n.ID` directly with the literal 306, once to test for the variable and again to read its `Value`. It also checks `basic_var_ids.Contains(var.ID)` and `advanced_var_ids.Contains(var.ID)`. Those lists probably hold ints. If `ID` becomes a `ConfigVariableID` or another non-int type, the literal comparison no longer compiles, and `Contains` does not take the ID as it is. I'll cast to int at each comparison. I could instead retype the ID lists or cast the literal to the enum. The related code near variable 300 and `RS300_BTAddress` is moving to int comparisons, though, so casting keeps every ID check the same.

The double `Find` stays as it is. So does the rule that a variable is added once for each list holding its ID, and the comment says the two lists share no entries. I still need to look for any other direct ID comparisons in the project. A test should cover three things. When variable 306 is present, `available` should take its value. A variable whose ID is in the basic list should land only in the basic group, and one in the advanced list only in the advanced group.